The task panel misbehaves in two ways. First, the weekly reward chest unlocks based on the current day's liveness rather than the accumulated weekly active points from the server. It also crashes when no weekly award entry exists. Second, daily, achievement and occupy task items sometimes show up faded or unclickable after the list refreshes. The weekly chest should follow the weekly points, a missing entry should be tolerated, and every task row should look and respond normally.

The week chest branch currently checks weekAwardBean.active against liveness, the day's value. The comment there even states that choice on purpose. Yet the response carries weekActivePoint, and a weekly chest gated on daily activity would almost never unlock. I'll switch the comparison to response.weekActivePoint and rewrite the comment to match. Separately, the Arg2 initializer reads weekAwardBean.id and weekAwardBean.items before the null check that follows it. So a missing bean throws. I'll guard both fields with a ternary, falling back to 0 and null, rather than move the initializer inside the if. uiBox and other2 are probably used after the block as well, so they still need to exist. Whatever consumes other2 should be checked to make sure it tolerates null items.

The faded rows are a list-recycling problem. The item renderers for daily, achievement and occupy tasks probably set alpha or touchable for some statuses elsewhere, and nothing puts them back. A pooled item that once showed a finished task keeps that state when it is reused for an in-progress one. I'll reset ui.alpha to 1f and ui.touchable to true in each renderer before the status branches run, so every status starts from a clean state. A test should cover several things: the chest becomes claimable once weekActivePoint reaches active, even when daily liveness is lower; a null weekAwardBean doesn't crash; and a renderer reused from a dimmed state renders at full alpha and stays clickable.